The dev autopilot scenarios in this DevAutopilot partial no longer build. The allied-Unbound check still filters guards by a faction enum that has been replaced by the shared `Faction` type. Newer scenarios also need two things the file lacks: a way to calm several residents in turn and wait until each follows the agent, and a navmesh point for spots off the squad's side of the map, such as the boarding bridge.

Today the Unbound hold scenario collects guards whose `Faction` equals `EnforcerFaction.Player`. Faction values now live in the single `Faction` enum that `EventBus.EmitNoise` and the agent code already use, so I am switching the comparison to `Faction.Player` and leaving the name prefix check and the count check alone. I am also adding a thin `NavOut` wrapper over `NavNear`. It is only an alias, but it reads better where the scenario targets the M14 boarding bridge, and it gives one place to adjust if off-side points ever need different snapping.

For residents I am writing `InteractResidents`, which takes an agent and the resident names. It works through them in order: it finds each `Resident`, issues an interact order, and waits until the resident's `State` is `Following` and its `Escort` is that very agent. Checking the escort matters, because otherwise a resident following some other agent would pass. Doing them one at a time avoids overlapping orders. The 120-second timeout per resident is generous, since walking to each one takes time. The failure message names the callsign and the resident so a timeout is easy to read. A scenario test should show that every named resident ends up following the right agent.